Under concurrent traffic, page rewriting breaks: the cache that maps each page path to its navigation id can fail or become corrupted when one request reads it while another adds to it. Separately, the tags that the regex callback rewrites come out wrong, apparently still carrying the original matched text in front of the rebuilt output. Rewriting should be reliable when many pages render at once. Each rewritten tag should contain only the rebuilt text. Broken output here reaches every visitor.

The path cache `pathc` is probably shared across requests. Two places touch it. After the regex replace, `pathc.Add(pageFullPath, m_NavigateId)` runs inside an empty catch, so a duplicate key keeps the first cached id. `IsPageExists` walks the cache with a foreach looking for the path. Nothing guards either one. If a thread enumerates while another thread adds, the foreach can throw, and concurrent adds can leave the dictionary in a bad state. The fix is to take `lock (pathc)` around both. That keeps the present add-or-ignore behaviour and the lookup exactly as they are. Swapping in a concurrent collection or rewriting the lookup as a keyed get would be cleaner, but it touches more code than needed. Returning from inside the lock is fine. Setting `m_IsDefaultPage` on an index-page hit stays inside the lock with the rest of the lookup. Any other use of `pathc` elsewhere in the class still needs a look.

The second problem is in the match evaluator. `strRet` starts as `m.Value` and is split into `arr`. The code after that probably builds the result by appending to `strRet`, so the original match text stays at the front. Setting `strRet` to an empty string right after the split makes the result only what the loop builds. I should confirm that every path through the loop appends something; otherwise a match could be replaced with nothing.

Tests should cover two things. First, many threads rendering the same page and different pages at once, with no exceptions and one stable id per path. Second, a rewritten tag that does not contain the original text twice.